Saving a scene or project fails when a collection that is being serialized contains a null entry, for example an empty slot in an array of sprite states, scenes or containers. The serializer should skip null elements so that saving finishes instead of crashing.

The collection writers in this serializer loop over each element of arrays such as PersistentSpriteState[], PersistentScene[] and NilContainer[]. For every item, the writer emits a field header, opens a sub-item with ProtoWriter.StartSubItem, and hands the item to the typed Write method. Nothing checks for null first. A null slot therefore reaches StartSubItem and Write, and the member access inside Write probably throws, which aborts the whole save. Nulls show up in practice whenever a Unity reference has been destroyed or was never assigned.

My fix is to skip null items at the top of each foreach, before the field header is written. That way no empty or half-written sub-item ends up in the stream. One consequence is that a round trip compacts the array and loses the positions of the nulls. This matches what protobuf repeated fields can express anyway. I will not write a placeholder here, because that would need a matching change on the read side. The same loop pattern is probably repeated for every other type in this generated serializer, so each of those loops needs the same guard. A test should serialize an array containing a null, confirm no exception is thrown, and check that the deserialized array holds only the non-null elements in their original order.